In the expense dialog's save path, the value built from the form fields for the save call is named `body2`. The name looks like a leftover duplicate and says nothing about what the value is. It should read clearly like the other names now being cleaned up across the app, with save behaviour left exactly as it is.

When the dialog is confirmed, it gathers the checked member rows into a shares dictionary. It then calls `Model.ExpenseBody` with the title, total, payer, split mode, shares, category, an invariant-culture date and the note, and stores the result in `body2`. That value goes straight into `App.Api.SaveExpenseAsync` for the group, with the edited expense's id when there is one. The trailing "2" suggests a second body exists nearby, but this scope has only one, so the name misleads. I'll call it `request`, because its only job is to be the payload of the save call. The more obvious `body` could clash with or be confused by other locals in the method, which I still need to check.

This is a rename of one local with two uses, the declaration and the argument to `SaveExpenseAsync`. Nothing else in the method changes, including `r` and the `window.Said` check. It fits the same tidy-up in other files, such as `ask` becoming `query`, `close_` becoming `closeButton`, and `ExpensesApi` using the constructor's `account` directly instead of a field named `fs`. Behaviour doesn't change, so a test only needs to confirm that saving an expense, new or edited, still sends the same fields.